When a From/To entry is saved from this invoice form, whether new or edited, one of the fields is stored as a single space. That blank-looking value is wrong. The field should carry the value "null" the save routine expects instead of a stray space.

Both save paths in the form call objFromTo.SaveFromTo with the same argument list apart from the first, ID argument. One path creates a record with ID "-1". The other passes either the grid's current ID or "-1", depending on EditBool. In both, the argument just before this.ProductID.ToString() is a literal " ". So every saved record gets a one-character space in that column. It looks empty but is not. Code that checks for a missing value, probably by comparing against "null", will not treat it as absent. The fix is to pass the string "null" in both calls so new records and edits stay consistent.

I am not passing a C# null, even though the neighbouring arguments do, because this slot is a string the save routine probably interprets. I still need to check how SaveFromTo handles the text "null". A test should save through both the create and the edit paths. It should then confirm the stored column matches the expected empty value and is not a space.